The general filter-building method on the Google side can't be used from outside its class. Callers that want a Gmail filter with a combination of actions other than the few preset ones can't build one. There is also no way to have a filter mark matching mail as important. Callers should be able to build any supported filter directly, set only the actions they need, and include "mark important".

Today CreateFilter is private and needs every action flag spelled out. The public wrappers above it forward fixed values such as false, false, false for trash, never-spam and star. Inside, the flags become Gmail label edits. Trash adds TRASH, star adds STARRED, archive removes INBOX and never-spam removes SPAM. Mark-as-read works the same way, since Gmail has no read flag and the comment says it means removing UNREAD. Nothing adds IMPORTANT, so that action can't be expressed at all.

I will make the method public and give every action flag a default of false. Callers then name only what they need, and the existing positional calls keep compiling. I'll also add a shouldMarkImportant flag that adds IMPORTANT. I'm renaming shouldNeverSpam to shouldNeverMarkAsSpam, which only breaks callers that pass it by name, so I need to check for those. Tests should confirm that each flag produces the right AddLabelIds or RemoveLabelIds entry, and that with all defaults neither list gains any of the labels these flags control.